Showing visible anchors on the global map fails when the map view has not been initialized yet. The lookups for visible places need the point data, but that data is only set up after the lookups run. Visibility updates should work on the very first call, whatever the initialization state.

Right now SetVisiblePoints makes sure _endPoints exists by calling GetAllAnchorView, then calls FindPlace for each visible anchor, and only after that checks whether _points is null and calls Initialiaze. The comment admits the problem: FindPlace already reads _points, so on a fresh view those calls fail before the lazy initialization is reached. The fix is to move the _points null check to the top of the method, ahead of the _endPoints check and the FindPlace loop. That way everything downstream sees populated data.

The other method that guards on _endPoints has a similar gap. It calls only GetAllAnchorView and then loops over _points.Count, which also breaks if _points was never set. Calling Initialiaze there covers both. I still need to confirm that Initialiaze also fills _endPoints, or calls GetAllAnchorView itself. Otherwise the guard would leave it null. A test should call each method on a freshly created view and expect no exception and the correct visible points.